The main-screen notification dot appears whenever the player can afford to unlock another item, even after every item that can actually be unlocked through the items screen is already unlocked. The dot then shows with no action available to the player. It should only appear when an unlock is really possible.

Right now MainScreen decides the notification in this order. First it compares hud.itemsScreen.unlocked against items.Length and checks Data.coins against unlockStartCost. If that fails, it checks whether any partly unlocked item is affordable to upgrade. Otherwise it hides the dot. The first check uses the whole items array as its limit. The items screen only unlocks up to its per-page count, and the later items (gift items, mystery set) are probably granted some other way. So once the unlockable page is full, unlocked stays below items.Length. With enough coins the dot then lights up for good.

The fix is to cap the limit at Mathf.Min(hud.itemsScreen.perPage, items.Length). Using perPage alone would break if there were fewer items than a page, so the Min matters. The upgrade branch stays as it is. A test should fill the first page and give plenty of coins with nothing to upgrade, then assert the dot is hidden. A second case with one slot still free should show it. Whether perPage is public on the items screen still needs a look.